In CrashCamera.Crash, the local Hashtable that holds the iTween options is named just `hashtable`, which says nothing about what it holds. Please give it a name that describes it as the tween arguments, so the method reads clearly. Behaviour must not change.

Crash builds a Hashtable of iTween options and passes it to iTween.RotateAdd on base.gameObject. The options are a local rotation add on "x" using xVal, plus delay, time taken from animationDuration, easetype, and an oncomplete callback of "OnMovingCompleted" on this same object. The only problem is the variable name `hashtable`. It repeats the type and hides the purpose. I'll rename it to `tweenArgs`, which says these are the arguments for the tween call.

This is a rename of a local variable and nothing else. Every key string, value and the RotateAdd call stay exactly as they are, so the rotation, its timing and the completion callback do not change. The variable is local to Crash, so no other code can reference it and nothing else needs updating. I'll keep the existing Add calls as they are and not switch to iTween.Hash or an initializer, so this stays a pure naming change. No new test is needed. If there is already a test, it should still see the same rotation and the OnMovingCompleted callback.